A new spatial overlay wizard needs tests, including one showing it refuses an overlay layer that has no feature in the analysis extent. Today each test that needs a distant analysis extent builds the polygon and restores the extent by hand. The test helpers also still take the old wizard sheet type.

The test helper class can only hand back the wizard's current page from a WizardSheet. The store-layer test sets a far-away analysis extent itself. It builds a PolygonClass ring at 100–110, assigns it to the BA extension's AnalysisExtent, and clears it in a finally block. The new overlay test needs the same setup, and copying that try/finally into every test is easy to get wrong. So I'll add a static helper that sets the far extent and returns an IDisposable, whose Dispose sets AnalysisExtent back to null. Tests can then write using blocks, and the extent is cleared even when an assertion throws. I'll get the extension through the parameterless Utilities.GetBAExtension(). I should check that this returns the same extension the fixture's application uses.

Wizards are now built as BAManagedWizardImpl. Page<T> should take that type, and every test that builds a WizardSheet switches to BAManagedWizardImpl. The example launcher switches too. Page<T> still asserts that CurrentPage is a T. The new tests should pin two things. A refused overlay leaves CanGoNext false and posts a message about the extent. A completed run passes the overlay layer, the variables and the output path to the script.